In an arena fight, an opponent's troop whose stats come from its power slows down for good once the ice spell wears off. When it thaws, its speed is reset from the unit's base speed and not from its power's speed. So an online opponent hit by ice walks at the wrong pace for the rest of the fight. After thawing, a troop should walk at its own power's speed whenever it has a power. A test should cover the frozen opponent case.

In TroopAI, the ice spell's timer callback calls Walk(), restores the colour, sets speedTroop to speed / 3 and clears isIce. The comment there says this on purpose restores speed / 3 and not the value from before the spell. That part is right, but it always reads the plain speed field. A troop that has a power, such as an arena opponent built from enemyPowerList, probably takes its walking speed from power.speed. So after thawing it falls back to a base speed that has nothing to do with its power. The fix keeps the same rule, the unit's own speed divided by 3, but picks the source: power.speed when power is not null, otherwise speed. I am not changing this to restore the pre-spell value. The existing comment rules that out, and other freeze tests depend on it. Offline units with no power keep behaving exactly as before.

For the test, I start level 2, set BattleFight.IsFightOnline and load an enemy power list with club_man at speed 6. Then I spawn club_man_enm, freeze it for 1 second and let it run past the thaw. I measure its distance over one more second and expect about 200 units, within 190 to 210. LoadLevelAsync.enemyPowerList is static and the case overwrites it. The fixture should save the list when it is built and put it back in Dispose, so the other cases are not affected.